Two things go wrong today. When every language is set to hidden, a language feature is still reported as visible; it should count as hidden whenever all languages are hidden or the feature itself is disabled. Also, a transform file outside the ini folder gets written into TRANSFORMS by bare name only, so the installer cannot find it.

In the language feature invisibility check, the result is computed as the negation of IsAllInvisible OR isEnabled. That works when IsAllInvisible is false: enabled gives visible, disabled gives hidden. But when IsAllInvisible is true, the OR is true and the negation makes it false, so the feature reads as visible. That is the opposite of what the comment above it says the method returns. The rule I want is plain: hidden if IsAllInvisible or if the feature is not enabled. So I drop the outer negation and negate only isEnabled. A test should cover all four combinations, and the IsAllInvisible=true cases are the ones that flip.

In the TRANSFORMS rewrite, both branches append transformName, which is the bare name. The surrounding logic probably leaves transformFile as a bare name only when the transform sits in the ini folder and keeps its full path otherwise. So I append transformFile in both branches: when the existing multipart value is empty and when the name is added after it with a semicolon. Tests should check a transform inside the ini folder, which gives the bare name, and one outside it, which gives the full path, each with an empty and a non-empty existing TRANSFORMS value.